The vessel list tab should show vessels the same way the other list tabs show their entries. Its view model publishes the current page under its own property name, `Vessels`, instead of the name the other lists probably use. That keeps the vessel list out of step with the shared way list controls get wired to their view models.

Today the refresh routine orders the vessel items by the chosen key, ascending or descending by `OrderDirection`. It then clears `Vessels` and fills it with the page slice `Skip((pageNumber - 1) * fetchCount).Take(fetchCount)`. The window now hands each list control its view model through `InitializeViewModel` rather than setting `DataContext` directly. That setup probably expects every list view model to expose its rows under one common name. The vessel view model is the odd one out, so I am renaming the collection to `Items`. I prefer that to an alias property, which would leave two names for the same collection, and to a special case in the control.

The rename breaks anything that still refers to `Vessels`, such as XAML bindings, code-behind or tests, so those still need a search and update. The paging and ordering stay exactly as they are. A test should check that after a refresh, `Items` holds at most `fetchCount` entries in the requested order. It should also check that page two starts after the first `fetchCount` entries.